A printer that has never had fonts downloaded has no font folders yet. Listing its fonts therefore gets a file-not-found FILEERROR from the printer. Today that answer marks the printer as not supporting font add and delete, exactly as a printer with PJL file access turned off would be marked. Such a fresh printer should still be treated as able to take fonts.

Right now the font listing sends a directory-list command for each entry in Folders over PJL. It then calls SetFontsNotApplicable with true when any answer contains "FILEERROR" anywhere, ignoring case. That lumps two cases together. A printer whose file access is locked really can't be listed. A printer that simply lacks 0:\pcl\fonts or the other folders is only reporting that a folder doesn't exist yet. The test for an open printer only passed because it added a font first, which created the folder.

I'll keep the existing substring check and add a private const for the file-not-found code, FILEERROR=32003. An answer then counts only if it has FILEERROR and does not contain that code. A folder that is missing still goes through the normal loop over the answers, and FileNames probably yields nothing for it, but that is worth checking.

I'm choosing not to parse the error number. A plain string exclusion matches how the code already tests answers.

The test should add a bare open printer without first adding a font, assert that IsAddDeleteFontSupported is true, and keep asserting false for the locked printer. The fake printer probably needs to answer 32003 for missing folders.